The image-printing code in four branches (top-aligned article modes, the centred default, and the upright and rotated variants) stores the image's drawing position in locals named `scaledWidth` and `scaledHeight`. These values are not sizes. They are the left and top coordinates passed as X and Y of the drawing rectangle. The misleading names make the layout math hard to read and easy to get wrong when someone adjusts margins or centring. I want the locals renamed so they say they are a position. Printed output must not change in any mode.

In every branch the same pattern repeats. `resolutionRatio` maps the rendered `imageData` size back to `sizeOrgPixel`, and `resizeRatio` is the smaller of the two fit ratios against `printableSize`. Two more doubles are then computed and passed as `X` and `Y` of the `System.Windows.Rect` given to `dc.DrawImage`. The rectangle's `Width` and `Height` are computed separately, inline, as `imageData.Width * resolutionRatio * resizeRatio` and the matching height expression. So the values called `scaledWidth` and `scaledHeight` are never widths or heights. They are half the leftover space plus the page offset, which is the top-left corner of the image. A reader sees `scaledWidth` next to a separate `Width =` assignment and reasonably wonders which one is the real width.

The confusion is worst in the top-aligned branch for `AirNewsArticle` and `AefCompatibleArticle`. There `scaledHeight` is just `0 + offSetSize.Height`. Read as a height, that looks like a bug. Read as a top coordinate, it is exactly what the comment describes: centred horizontally, starting at the top margin. In the rotated branch, the horizontal value is built from `printableSize.Height` and `offSetSize.Height`, and the vertical one from the width terms, because the image is later turned 90 degrees onto the page. A name that describes a position relative to the unrotated drawing reads more honestly there than one implying a scaled dimension.

I'll rename the pair to `imageLeft` and `imageTop` in all four declarations, assignments and rectangle initialisers. I considered `offsetX`/`offsetY`, but `offSetSize` is already a different quantity in the same expressions (the page margin), and reusing "offset" would blur the two. `x`/`y` alone are too terse in a block this long. I also considered going further and folding the four nearly identical blocks into one helper that returns a `Rect`. The duplication does invite that. But the branches differ in subtle ways, such as the swapped width/height in the rotated fit and the fixed top in the article modes. Merging them is a behavioural refactor that deserves its own careful review, and this change should stay a pure rename.

Each branch declares its own locals inside its own block, so the rename is contained. Nothing outside these blocks can refer to them, and no other file needs to change. I need all four branches done consistently, including the continuation lines of the multi-line assignments. Those I'll re-indent to align with the shorter names so the layout stays readable. `resolutionRatio` and `resizeRatio` keep their names, since those accurately describe what they hold.

No edge cases change, because every arithmetic expression stays identical. The `Math.Min` fit, the halving of the leftover space, the offset addition, and the swapped terms in the rotated case are all untouched. The top-aligned branch still places the image at `offSetSize.Height` with horizontal centring. The only risk is a typo that assigns one name where the other was meant, especially in the rotated branch where the sources are crossed. I'll check that each assignment keeps exactly its former right-hand side.

A test should pin down that the rectangle passed to `DrawImage` is unchanged for each branch. That means one test each for the top-aligned article mode, the centred default, the upright orientation, and the rotated orientation with `PrintableAreaRotate` in both states. Each should assert the X and Y values against the expected centring formulas for known `printableSize`, `offSetSize` and `sizeOrgPixel` inputs. If such rendering tests are hard to set up, comparing the produced visual's drawing bounds before and after would also catch an accidental swap.